In automatic mode, the on-the-fly path (authoring straight from an i.LINK camcorder with no intermediate capture files) is switched on by different output-type values in different parts of the workflow. The effect is that the video-system check, the handoff of scanned sections to the authoring server and the device's on-the-fly setting may not agree with the other steps. One run can end up half on-the-fly and half file-based. Every step of the workflow should recognise the same on-the-fly output type, the BD-J on-the-fly output, so a run is either fully on-the-fly or not at all.

This file has three places that decide whether the run is on-the-fly. The first checks the camcorder's video system against the disc before notifications are attached again, and a mismatch aborts. The second, after the scan, copies the sections into exporter records for the authoring server and skips the import step. If it does not take that branch, capture to files starts. The third sets SetOnTheFly on the i.LINK importer, and its comment says the value is set explicitly either way so an earlier run cannot leak into this one. All three require outputType == ExporterWrapper.discExportType.ON_THE_FLY, AuthoringServerManager.IsOnTheFly(), a non-null iLinkImporterWrapper and a device capability of 50u.

The other modules test different enum members for what is meant to be the same decision: Server, DVD_VIDEO_ONTHEFLY, dtVideoCDR, burnBDAVonRETag and PS_WAIT_ON_THE_FLY. Those are all being moved to BDJ_ON_THE_FLY. If this file stays on ON_THE_FLY, a BD-J on-the-fly run could skip the section handoff here and still fall into file capture while the rest of the pipeline expects direct authoring. I will compare against BDJ_ON_THE_FLY in all three spots. I will not accept several values or add a shared helper, because the aim is one value that is the same everywhere. Everything else in the conditions stays as it is. That includes the literal 50u, which other files write as SonyCapabilities.OT_AVCHD. They are probably the same value, but that still needs a look.

I still need to search the project for any remaining use of ON_THE_FLY and decide whether that member stays. Tests should cover three cases. With BDJ_ON_THE_FLY, i.LINK input and capability 50, on-the-fly gets enabled, the sections go to the server and a video-system mismatch aborts. With any other output type, on-the-fly is explicitly off and file capture runs. With BDJ_ON_THE_FLY but a capability other than 50, or IsOnTheFly false, the normal capture path runs.